In ExternalServiceChecker, the variable holding the PowerShell success condition for the client check is named `failed`, yet it holds the condition under which the script reports AUTH_OK. Anyone reading the script builder is misled about which branch it guards. The name should say what the condition means, and behaviour should stay the same.

The script builder picks a PowerShell expression based on the prerequisite. For Redis it is `$LASTEXITCODE -eq 0 -and $out -match 'redis_version'`; for every other prerequisite it is just `$LASTEXITCODE -eq 0`. That expression goes straight after `if`, and the true branch writes `AUTH_OK|VERSION=...` while the else branch writes `AUTH_FAIL|...`. So the expression is the success test, and calling it `failed` reads backwards. Someone could easily "fix" it by negating it or swapping the branches, which would flip every check result.

I'll rename it to `succeeded` at both the declaration and its one use in the concatenation. I won't invert the logic and keep the old name, because that would change the generated script for no gain. Nothing else in the file should need to change, and the emitted script text stays byte-for-byte identical. Other files are getting similar cleanups of misleading local names, such as `freeObj` and `base_`. If there are tests on the generated script string, they should keep passing unchanged, and it is worth confirming they cover both the Redis and non-Redis conditions.